Several test files build the same pool-image layout over and over, each with its own run of calls that names the pool, adds every disk as a member, names a space and lays out extents over the first two physical slabs. Simple, mirror and parity setups differ only in a name, a space number and how far the data offset moves per slab row, yet each test spells out the loops by hand. I want these tests to set up such a pool in one short line, so the layout is the same everywhere and the tests read more easily.

Today each test calls AddPoolName, AddMember, AddSpaceName and AddExtent directly on PoolImages. The layouts follow one pattern. Disk n is member n. The space covers slab rows 0 and 1. Column n sits on disk n in physical slab r. The data offset is the row for simple and mirror spaces and the row times 2 for the three-disk parity space. The only differences are the pool name, the space id, the space name and that offset step. These call sequences are repeated in ScanTests, FindDisksTests, RecoveryHelperTests and the SavedPools fixture.

I will put one helper on PoolImages that takes the pool name, space id, space name and an optional number of data columns, defaulting to 1. It loops over Paths.Count for the members and the columns, so the disk count comes from how the images were built. I could also take a list of extents or a layout enum, but nothing here goes beyond this grid. A richer API can wait until a test needs one. In this file the simple, mirror and parity tests then get the same AddExtent arguments in the same order as before. Parity passes 2, so rows land at offsets 0 and 2.

One difference needs a look. The FindDisks tests used to add the space name before the members and add extents column by column. The helper adds members first and goes row by row. Probably WriteMetadata does not depend on record order, but I should check. Nothing else should change. Scan, mirror-copy and parity-rebuild results, and the SavedPools fixture, must behave as before.